The red-packet panel's script compiles with warnings and is hard to read. Its countdown state lives in a class field called just `i`, and the coin animation coroutine declares a loop variable with the same name, so a reader cannot easily tell which one a line touches. The coin animation uses throwaway names and keeps a tween result it never reads, and an exception handler names a variable it never uses. I want these names to say what they hold and the warnings gone, with the countdown, coin flight and ad-failure fallback behaving exactly as they do now.

Right now the panel keeps its close-button countdown in a private field `i` that starts at 4. `ShowExit` waits one second, decrements it, and writes it into the Countdown text. While it is still at least 1, it starts itself again. At 0 it hides Countdown and, if this is not the first join, goes on to the close-button logic. On entry the field is reset to 4 because the panel object is reused. The coin coroutine, meanwhile, runs `for (int i = 0; i < 10; i++)`. That local hides the field, which is legal but misleading next to a field that means something entirely different. I'll rename the field to `countdown` and update every read and write: the decrement, the text, the `>= 1` recursion check, the `== 0` check and the reset on entry. Keeping `>=1` and `== 0` exactly as they are preserves the 3, 2, 1, 0 sequence. I'm not changing the recursive-coroutine structure; a loop would be tidier, but that is a behavioural rewrite this cleanup shouldn't carry.

In the coin coroutine I'll rename `obj` to `coin`, `t` to `targetPos` and `v` to `path`. These are the same kinds of names the sibling panels use for their similar coin animation, so the three copies read alike. The `tweener` variable that holds the `DOLocalPath` result is never used, so I'll drop the assignment and keep the call with its `OnComplete` that destroys the coin. The lambda captures `coin`, which is declared inside the loop body, so each callback still destroys its own instance. Start position (0,128), the random midpoint range, scale, and the 0.8 duration all stay the same.

The ad-result handler's `catch (Exception e)` never uses `e`, which causes the unused-variable warning. Writing `catch (Exception)` keeps the same catch scope and still logs the error and invokes `showResultCallBack`. The same sort of cleanup is due in the other panels: vague names in their copies of the coin animation, unused `CanvasGroup` and `RectTransform` locals, and an unused read of a car level. Each removal there needs a check that the removed call had no side effect, and for those `GetComponent` lookups and a plain array read it has none.

There is nothing new to test functionally, so the checks should show behaviour is unchanged. Entering the panel should show 3, 2, 1, 0 one second apart and then hide the Countdown. Re-entering should restart from the top. Ten coins should fly and each should be destroyed when it arrives. A failing interstitial should still fire the callback. A clean build with no warnings from this file is the other thing to confirm.